When a new scoped system user connection is created in one async flow, other flows that share the stored slot, such as the parent or sibling flows, start seeing that new connection instead of their own. Each flow should keep the connection it created, so that concurrent or nested work does not pick up another flow's connection.

Right now, after `CreateScopedSystemUserConnection()`, the code checks `_instance.Value`. If a weak reference is already there, it calls `SetTarget` on that same object. `_instance` is probably an async-local slot. Its value is copied to child flows by reference, so the parent and every child hold the same `WeakReference` instance. Retargeting it therefore changes what all of them see, even though only this flow asked for a new connection. The comment there even says it "updates the slot already seen by this flow". In practice that slot is shared more widely.

I'll drop the reuse branch and always assign a new `WeakReference<SystemUserConnection>` to `_instance.Value`. Assigning `Value` only affects the current flow and its descendants. The login still runs after the store, so `Login` resolves the new connection in this flow. A test should have an outer flow hold one connection and a nested flow create another. It should then assert that the outer flow still resolves its original connection and that sibling flows stay isolated.